Across the purchasing (Compras) forms, the code that maps a purchase's DocumentoId to its reference prefix ("FC" for factura, "LC" for liquidación de compra, "NV" for nota de venta) compares against bare numbers like 1, 9 and 59. Nobody can tell from the code which document type each number means, and a renumbering would quietly break every copy. The document types should be named in these switches, with no change in behavior.

In this form there are three switch statements on _Compra.DocumentoId. Two of them set abreviaturaDocumento, and the third sets InicialesDocumento, which starts out as "FC". Each one maps 1 to "FC", 59 to "NV" and 9 to "LC". The literals carry no meaning by themselves. The same mapping is copied into several other Compras forms, so a change to a document id, or a reader trying to learn what 59 is, has nothing to go on. Some sibling forms leave a trailing comment such as "//Nota de venta", but this file doesn't even have that.

The project already has an enum, Entorno.Constantes.DOCUMENTOS, which I can use. I'll cast its COMPRAS_FACTURA, COMPRAS_NOTA_VENTA and COMPRAS_LIQUIDACION members to int in the case labels, because DocumentoId is compared as an int. I'm not pulling the mapping out into a shared helper in this change. Doing that would change the structure across many files, and right now I only want to replace the numbers with names. The main edge case is that the enum values have to equal 1, 9 and 59 exactly. If they don't, every mapping silently falls through and keeps whatever default the variable had, "FC" in the InicialesDocumento switch. I need to check the enum definition before relying on it. The cast values also have to be compile-time constants for the case labels to build, which an int-cast enum member is.

The other Compras forms need the same treatment. That includes the restore lookup, which also handles notas de crédito (4) and notas de débito (65). A test should check that DocumentoId 1, 9 and 59 still produce the FC, LC and NV prefixes, and that any other id leaves each variable at its existing default.